The singleton helper's "has it been created" check is now a read-only property rather than a method. This file still calls `Singleton<Logger>.IsCreated()` with parentheses, so it no longer builds against the helper. I want these calls updated to the property form, `Singleton<Logger>.IsCreated`, so the string loading and translation code compiles again. The behaviour must not change: debug messages are written only when a logger already exists, and loading or translating strings must not start needing one.

In this file the logger is only used for debug output, and every use is guarded by `Singleton<Logger>.IsCreated()`. There are four such guards. One is at the top of `LoadStrings`, which logs the path it was given. One is in the step that picks the culture-specific message file, which logs the chosen name `ci3` before resolving it with `Singleton<PathResolver>`. One fires when a stripped format key is not in `this.strings`. The last fires when none of the texts for a key are available after the condition checks. The code is not broken in logic. It is broken because the helper's shape has changed, and the call form no longer compiles.

I could keep a method beside the property, but C# won't allow a method and a property of the same name on one type. A method under a different name would leave two ways of asking the same question. So I am simply dropping the parentheses at each site. The conditions keep the same meaning. The combined check `availableTexts.Count == 0 && Singleton<Logger>.IsCreated` still short-circuits in the same order. The guard still sits in front of `GetInstance()`, so presumably no logger gets created just to write a debug line.

The same reshaping reaches other files. There, `Singleton<Logger>.IsCreated` and `Singleton<StringLocalizer>.IsCreated` get the same edit, and the session's `ProviderKind` and `Dialect` become properties too. A few renamed members also need following at their call sites, such as `ColumnDataType.BinaryType` and `DatabaseProvider.OracleDatabaseProvider`. Any remaining `IsCreated()` call sites across the project still need a look so that the whole project builds. A test should load a message file and translate a missing key twice: once with a logger created and once without. It should confirm that the results are identical, that debug lines appear only in the first case, and that the second case leaves the logger uncreated.